When a recording reaches the 30-second cap, the app stops it, and the user then releases the key while the clip is still being decoded, which sends a second stop. That second stop must not disturb the pending outcome. The engine-failure error still has to reach the user and be logged.

The STT test starts a session with reqId "r1", waits for stt_ready, sleeps 1200 ms, and sends a single stt.stop. It then expects stt_error with NO_ENGINE_RESPONSE and the "语音模型加载失败（文件损坏或版本不符）" message, and checks that the same error line is written to stt_log.txt. In real use there are two stops: one from the 30 s cap and one from the key release that comes while the clip is still being decoded. The second stop probably lands when the session is no longer recording. Depending on how the stop handling treats that state, it might cancel the decode, reset the request, or swallow the error, so the failure would never be reported.

I am keeping the test's setup and its expectations exactly as they are. I only send stt.stop twice in a row, with a comment explaining why. The test then pins down that the double stop still produces the same stt_error for "r1", with the same code and message, and the same log line. rig.Wait only confirms that this error arrives; it does not check for duplicates. Whether the stop path itself needs to change to pass is something I still need to verify in the STT service.